Checking a space's size never looks at its child spaces, so a bad nested space passes unnoticed. Also, splitting a space into several parts places the splitters correctly for horizontal divides but wrongly for the other orientation. Both make layouts unreliable.

In CheckSize, result is set to false only right before the exception for a negative InnerWidth or InnerHeight. Because that path throws, the `if (!result)` guard around the child loop can never be entered, so GetChildSpaces(i).CheckSize() is never called. The guard only needs to be flipped to `if (result)`, so the method recurses into each of the SubSpaceCount children once the parent's own size is fine. A test should build a parent with valid inner size and a nested child whose inner size goes negative, and expect the check to fail on that child.

When splitting into parent spaces, each new splitter's pos is found by always subtracting AFactors[i - 1].Size. That walk fits soHorz, but for the other orientation the positions must move the other way. So I make the step's sign depend on AOrientation: keep subtracting for soHorz and add otherwise. This leaves the splitter insertion order and the scale handling untouched. A test should split into three or more parts in each orientation and check each spliter.Pos.